Printing fails or produces unusable output when the print settings file is missing. The font size comes from a setting that defaults to 0, which is not a valid size. Printing should still work with a sensible default text size when no positive size is configured.

Right now both print fonts, bold and regular Arial, are built with notesPosition.x as their point size. When the settings file is absent, that value is the PrintConfig default of 0. A System.Drawing.Font with a size of 0 is not valid and probably throws, so printing breaks exactly when no configuration exists. A negative value configured by hand would hit the same problem. I'll compute the size once, using notesPosition.x when it is greater than zero and otherwise SystemFonts.DefaultFont.Size, and feed that single value to both fonts so they stay consistent.

I'd rather fall back at the point of use than change the PrintConfig default. That default is probably read elsewhere as a position, and the name notesPosition suggests it has a layout meaning too. A test should cover three cases: a missing settings file, a zero value and a negative value, each of which should use the system default size. It should also confirm that a positive configured size is used unchanged for both fonts.